The SChannel checks (protocols, ciphers, hashes, key exchange and the group-based one) always report no issues. They inspect the registry settings, but the returned result never shows what was found: severity stays None, the flagged count is zero, summary and details are empty, and no recommendation is given. Misconfigured servers are reported as healthy. The results should carry the findings.

In this DoTestAsync, `severity` starts at Severity.None and `flaggedItemCount` starts at zero, and the method builds its own empty summary and details dictionaries. It calls GenerateResults(groupSettingsMap) but throws away what that returns. So the `severity > Severity.None` branch never runs, and the TestResult is always empty. The same pattern appears in every SChannel check, which is why they all look healthy.

The fix is to keep GenerateResults' return value. I take severity from it, so the existing recommendation condition keeps working, and I pass its FlaggedItemCount, Summary and Details straight into TestResult. I drop the local count and dictionaries, since keeping them alongside the result would invite the same mistake again. GenerateResults probably needs to return these values now, in the shared base, and that needs a look. The sibling checks need the same edit, and the protocols check keeps its `> Severity.Info` threshold. The doc comments describing the old behaviour must be reworded. Tests should feed settings maps in place of the registry. An ideal map must give None and no recommendation. Mismatches must give the right severity, flagged count and one recommendation. An empty map, meaning nothing set, must flag every protocol except TLS 1.2.